When looking up an existing patient in the external system by identity document, the lookup sends our internal document type code. The external system uses its own codes, so matching patients can go unfound. The search should use the document type code the external system expects.

In the turnos service, the code fetches the external patients IO for the connection and calls SearchPacienteByDoc with gIdentificador.Type as-is, plus gIdentificador.Value. It then takes FirstOrDefault and goes on to check the EntityRelationRepository for an existing relation. The type passed is our internal document type. Where the external system's codes differ, the search probably comes back empty, and the flow then behaves as if the patient did not exist. That likely means duplicate patients or broken relations.

The factory already provides GetMappingServices, with MapToExternal and a TipoEntidad.TipoDoc entity type. I'll use that right at the call site and pass the result's ToString() rather than change SearchPacienteByDoc's signature. That keeps the other external IO implementations as they are. I still need to check what MapToExternal returns when no mapping exists, since a null there would throw on ToString(). A test should confirm the search receives the mapped code, not the internal one.